In the French references panel, each source that finds something for the current verse (pericopes, French themes, Petit Dictionnaire Biblique, Westphal, the Excelsis Grand Dictionnaire, NDB, BPT and the other dictionaries) shows an icon. Hovering an icon names the source, but clicking it does not reliably open the page that source has built. The Westphal and Grand Dictionnaire icons in particular need to open their own pages. Clicking an icon should open that source's page in a window inside the main application, with a title that names the source, so users can actually read what was found.

Today each Ajouter_* routine in frmReferences writes its results to a page saved under a key, then adds a PictureBox to flow. The hover handlers work: DEB_Bible_SurvolSouris, for example, writes the icon's name into txtInfo. The click side is weak. The Westphal and Excelsis icons are wired with AddHandler to DEB_Bible_Click, and the NDB and BPT icons share that same handler, so one routine gets clicks from four different sources. Nothing on those icons says which page was clicked, so the handler cannot tell which page to open. Pericopes, French themes and PDB probably have no working click behaviour yet either, and that still needs a look where their icons are created.

I want one private helper, Afficher_PageReferences(onglet, titre). It looks up the saved page with EmplacementDuFichier, creates a new frmWeb and navigates its ctlWeb there. It makes frmMain the MDI parent and gives the window the references.ico icon. The window title is "Références Françaises : " plus the source title. It then shows the window and tiles the MDI children vertically. Every per-source click handler becomes a one-line call to it. The pericopes one uses FichierPericopes, themes uses Onglet_ThemesBibliques and PDB uses Onglet_PDB. The other dictionary clicks (Calmet, Bost, DBC, EP) can use the same helper. I prefer this to copying the window-building code into each handler, which is what the existing per-source structure would push me toward.

For the shared DEB_Bible_Click I don't want to split into separate handlers. The hover handler is shared too, and the existing AddHandler lines can stay as they are. Instead I set each icon's Tag to its page key: Onglet_DEB for Westphal, OngletExcelsisGrandDictionnaireBible for the Grand Dictionnaire, and the NDB/BPT navigation keys elsewhere. The shared click then reads sender.Tag. This only works if the Tag is set on every icon that uses this handler, so I have to check each one.

There are edge cases. If a Tag is never set, Nothing reaches EmplacementDuFichier. If the icon file is missing, the Icon constructor throws after the form has been created, so the window never appears. Both cases fall into the Try/Catch and are logged through BP_Log with the stack trace, so the panel doesn't crash. Each click opens a new window rather than reusing one, so repeated clicks add windows, and tiling keeps them visible. The onglet parameter is a String while Tag is an Object, so the late-bound conversion in the shared handler needs to hold.

A test should click each icon type and check three things: the page that opens is the one its Ajouter_* saved, the Westphal and Grand Dictionnaire icons open different pages even though they share a handler, and the window title ends with the expected source name. It should also check that a missing key is logged and does not throw.